When a helper is wired only to a status strip label, `getCurrentStatus` does not return what that label shows. When a tool strip progress bar is registered alongside the regular bar, stepping the current progress from a worker thread pushes it too far. Both should report and step correctly.

Today `getCurrentStatus` always reads `currentStatusMessageLabel` through `StatusHelper.Invoke`. A helper set up with only a `ToolStripStatusLabel` ends up invoking on a null control instead of returning the strip's text. I'll read the Label when it is set. Otherwise I'll read `currentStatusMessage`, marshalling through `currentToolStrip` because the strip item has no handle of its own. If neither is set, I'll return `string.Empty`. The RichTextBox still isn't read, and the comment should say that.

In `IncrimentCurrentProgress`, when `currentStatusProgress.InvokeRequired`, the method re-invokes itself on the UI thread and then carries on. The later code, probably the tool strip bar step, then runs again from the worker thread, so that bar is stepped twice. The marshalled call already steps both bars, so returning right after `Invoke` is the smallest fix. It is simpler than moving the strip step into the else branch. The test should register both bars and step by 3 twice from a worker, then check the strip bar reads 6. It should also check that a strip-only helper reports the strip label's text.